When a user picks a moin (Sarfasl) account for the insurance organisation's employer share on a row that already has a tafsil code, the row's stored account link is replaced with the moin account. The tafsil link gets lost. Choosing or confirming the moin account should keep an existing tafsil link and update the link only when no tafsil is set.

Right now, once the Sarfasl lookup by GlobalVars.Global_Code_Hesab_Sarfasl returns a row, the handler always writes "tbl_Sarfasl" into Name_tbl_Hesab_Saz_Bime and the found ID_tbl_Sarfasl into ID_tbl_Hesab_Saz_Bime for the current row of dg1. Those two cells probably record the most specific account the row points at. So when Cd_Tafsl_Saz_Bime already holds a tafsil code, the overwrite silently downgrades the link to the moin level. The fix is to guard the two assignments. They run only when Cd_Tafsl_Saz_Bime, converted with Convert.ToString and trimmed, is empty. That handles null or DBNull as well as whitespace. The not-found branch still shows its error message unchanged.

The same unconditional overwrite exists for the other insurance and tax grids (dg1 through dg6) across several forms. Each needs the identical guard against its own Cd_Tafsl_* column. Tests should cover three cases. With an empty tafsil cell, both name and ID are set. With a filled tafsil cell, both stay as they were. With a missing Sarfasl, the error message still appears.